The rule text shown in the derived keyword rules grid has a stray opening parenthesis between the data type and the rule name, so it reads like "String (Left(…" instead of "String Left(KW_AgencyVariables_Name,3)". The display should read cleanly, and changing the base keyword must update it correctly.

When a rule row is built, the code writes gcDerivedKeywordUsage as the rule name plus "()". It then drops the last character of l_strDerivedRuleTextDisplay and stores gcDerivedRuleTextDisplay as DataType + " (" + rule name + that trimmed text + ")". The trimmed text probably already opens its own parenthesis for the parameter list. If so, the extra " (" gives an unbalanced string with a bracket before the rule name. That matters beyond looks. The code that swaps in a new base keyword finds the first "(" in DisplayText and reads up to the next delimiter to get the first parameter. The stray bracket makes it point at the wrong spot.

The fix is to join the data type and rule name with a plain space and keep the trailing ")". I want to check that the trimmed text really supplies the opening bracket. The parameter-replacement code looks for ", " after the first "(", but the display may separate parameters with a bare comma. That search probably needs to use "," to match. A test should check that the grid shows "String Left(KW_AgencyVariables_Name,3)" after the base keyword changes and the keyword is saved and reopened.